Several test classes each carry their own private copy of the same small helper that turns a ListView's items into an array of their texts. One class even re-implements it inline inside a form-specific wrapper. The duplication means that any change to how tests read list contents has to be made in several places, and the copies can drift apart. The shared test environment should offer this once, and every test that checks what a list shows should use that single version. Test behaviour and assertions should stay exactly the same.

Right now this main-window test class has a private static Names(ListView) that casts Items to ListViewItem and selects each Text into an array. The tests use it to check the root listing, the contents after double-clicking into 邸A, the return after RibbonButtonUp_Click, sorting by column 2 in both directions, and the thumbnail view listing red.png. Another test class has a byte-for-byte identical private Names(ListView). A third class has Names(MainRibbonForm), which fetches the "listView" field and repeats the same projection inline. So the same one-liner lives in three places.

The need is plain duplication. TestEnv is already where shared reflection helpers such as Field and Call live, and every one of these classes already calls into it. So the natural home for the helper is a public static Names(ListView) on TestEnv, with a short summary saying that it returns the items' texts in Items order. I considered a base class for the test classes or an extension method on ListView. A base class would change the shape of classes that don't otherwise share state. An extension method would hide where the helper comes from, next to the explicit TestEnv.Field calls. Putting it next to Field keeps the same calling style the tests already use.

Order matters. Several assertions compare exact sequences, such as "b.txt", "a.txt", "c.txt" after a column click, or "邸C", "邸A", "邸B" after the sort dialog. So the shared version must keep Items order and must not sort or dedupe. The root-listing test sorts with StringComparer.Ordinal itself before comparing, and that stays in the test. The Names(MainRibbonForm) wrapper in the third class is still useful as shorthand, so I keep it and just have it delegate to TestEnv.Names instead of repeating the LINQ. Once the private copies are gone, the System.Linq usings in these files are probably still needed for Cast/First/OrderBy elsewhere, so I'll leave them alone. TestEnv itself needs System.Linq and System.Windows.Forms available. It already deals with forms, but I still need to check its usings.

The edits are: add the helper to TestEnv, delete the private method from this class and from the second class, rewrite each call site to TestEnv.Names, and simplify the third class's wrapper. The search-result assertion in the second class also goes through the shared helper. It passes ListViewSearchResult rather than the main list, which confirms that the helper must take any ListView and not just the main form's.

No new test is needed. This is a pure refactor, and the existing assertions are what pin it down. The new helper's body is identical to the removed copies, so the same expected arrays should keep passing. That includes the ordered sort checks, the thumbnail list, and Assert.Contains for the newly created 新築邸 folder.